The play-mode tests cover farming and house upgrades. They do not cover two things players do all the time: breaking a rock with the pickaxe, and placing furniture (fences, walls, tables, floor tiles) and then picking it back up. If these regress today, nothing fails. I want end-to-end tests for both flows, driven by real key and mouse input against a farm map. The rock test should check that the rock disappears, that ore lands in the inventory and that Mining experience is awarded. The furniture test should check each placement and that the pickaxe returns a placed piece to the inventory.

The test fixture builds a minimal world by hand. It creates a SceneSettingsManager that only maps the two house scene names to indices, a camera, and a bare Player game object with an inventory of 20 slots. Nothing registers settings for the farm scene itself. There is no FloatingTextManager and no Pickup prefab, and the player has no physics body. That is fine for hoeing and planting, but breaking a rock or picking up furniture spawns a dropped item. That item has to exist as a Pickup, fly to the player and be collected. Damage text probably also goes through FloatingTextManager, and the game may check the map type before allowing some actions. Any of these missing pieces would throw or stall the flow partway.

So the fixture needs more setup. I give the farm build index a SceneSettings whose mapType is MapType.Farm. I register a FloatingTextManager whose _floatingTextPrefab holds a text component. I build a Pickup prefab in code: a root with a Pickup component, a Graphics child whose SpriteRenderer is wired into the private meshGenerator field, a Rigidbody2D, and a trigger CircleCollider2D of radius 3 that acts as the magnet. The player gets a Rigidbody2D and a 0.5 by 0.5 BoxCollider2D so the magnet trigger can detect it. I could stub out the drop path or add items to the inventory directly, but that would stop the tests from checking the thing I care about: that the items really get to the player. Building a small real prefab keeps the tests honest.

The shared test scaffolding also has to change. Pickups and inventory slots draw an icon, so items without one (ore 1100, 11000) get a blank icon. Hold now fills in an icon too. The placeable items 10110, 10990, 10112, 10991 and 10003 each get a held Placeable wired to their decoration and a preview sprite, with snapToTile set. The wood floor tile 17000 gets a TilePlaceable. In the pickaxe code, onPickaxeHit is invoked unconditionally for non-local hits. In this harness nothing subscribes, so that invocation would throw. It needs a null-conditional invoke, which is harmless in the real game.

The rock test places decoration 14000 at sub-tile (30, 24, 0), aims at tile (5, 4) and swings up to four times, stopping once the rock is gone. I cap the number of swings so a rock that never breaks fails the assertion instead of looping forever. After about three seconds of simulated time for the pickup to be pulled in, the rock must be gone, the inventory must hold 1100, and Mining experience must equal 3.

The furniture test places a fence (10112) at (3, 4), a wall (10991) at (5, 4), a table (10003) at (4, 2) and a wood floor at (4, 5), switching hotbar slots with Alpha2 to Alpha4. It asserts that each object exists and that the wall's id is 10991, since the wall is typed as a Fence and I need to tell the two apart. It checks that the tile reads TileInfo.Wood and that the fence was spent from the inventory. Then it selects the pickaxe on Alpha5, hits the fence, waits, and checks that the fence is removed and 10112 is back in the inventory.

One edge case: the pickup's magnet radius has to reach the player from the hit position. At radius 3 that probably holds for these nearby tiles, but if the pickup isn't collected within the wait, both tests will fail on the inventory assertion rather than on the rock or fence removal.